The property-export settings window has several related bugs. Cancelling a Save or Save As dialog still marks the settings as saved, so closing the window no longer offers to save. In Plant mode, OK closes the window even after it reports that no properties are set. Cancelling the "load property file" dialog empties the exported list. Adding a label to a tab does not detect entries that are already there, so duplicates appear. The status-bar progress meter does not advance during selection processing. Each of these should behave as the user expects.

The save handlers (SaveGroupButton_Click, SaveAsGroupButton_Click and SaveButton_Click) call SaveGroups or SaveProps and then set _bmodified to false unconditionally. If the user cancels the file dialog, nothing is written, yet the flag is cleared and Window_Closing stops asking. The fix is to stop clearing the flag in the click handlers and let only a real save clear it. The doc comment in the companion view should say the flag is "cleared only by a save". I still need to check that SaveGroups and SaveProps each reset _bmodified on a successful write. If either does not, I have to add that there, otherwise the flag never clears.

DoPlant returns void. When its final check fails (custom mode with no _customProps, or standard mode with an empty ExportedPropertiesList), it shows a message and returns. The OK handler then carries on and closes the dialog anyway. I'm making DoPlant return bool, false on either failed check and true at the end, and having the caller return early when it gets false so the window stays open. Registry values written before the check stay written; I'm leaving that ordering alone for now. The other view's DoPlant gets the same treatment, so the two dialogs stay consistent.

The add-to-group path calls PropertyExists(o.ToString()) with the selected label. PropertyExists matches against an entry's Property, which holds the Topic's Name, while the label is the Topic's Value. The check therefore almost never fires. The entry being built is paired with the Name of the Topic whose Value equals the label, so the duplicate test has to use the same mapping. I'll check whether any PropertyList Topic with that Value has a Name that PropertyExists reports present. Changing PropertyExists to compare ModifiedProperty instead is an option, but it would change how other callers behave, so I'm keeping the translation local. The doc comment needs updating to match.

The file-load handler clears ExportedPropertiesListBox.ItemsSource and ExportedPropertiesList before opening the OpenFileDialog, so a cancel loses the current list. Both resets belong inside the branch where a file was chosen. The list is already cleared again there before SetSTDProps, so moving the ItemsSource reset next to it is enough.

Two smaller fixes remain. In the selection loop, acedSetStatusBarProgressMeterPos(i) is called with i, and as far as I can tell i is not advanced in that loop, so the meter stays put. Post-incrementing at the call fixes that. I need to confirm i is not incremented elsewhere in the loop, or the meter will jump two steps at a time. In the handler that lists the standard properties, which returns early until _bIntialized, I'm setting EllaVioGV.bUseActualProperties to false before ListStandardProps. That way the standard list is built from the standard names and not from state left by an earlier actual-properties listing. I should check where else that global is read so the reset does not surprise another path.

Tests should cover the following. Cancelling Save or Save As leaves the close prompt active, and a completed save suppresses it. In Plant mode, OK with no custom tabs, or with no exported properties, keeps the window open and shows the message. Cancelling the load dialog leaves the exported list unchanged. Adding an already-present label twice produces one entry, and a label with no matching Topic still adds nothing. The progress position increases once per processed object.